The DORRORO web API host (238_SelratiaStartupDORROROWebApi) has no test proving it starts. We need a test that shows it boots, answers its hello-world route, and refuses data requests cleanly with 503 when no database is reachable instead of crashing.

The HostsTests class already starts real host processes through HostProcess.Start with "--urls" set to "http://127.0.0.1:0" and queries them over Http. It has a case for the brand-and-design backend, but nothing covers the DORRORO web API. I want a smoke test that checks the two behaviours that can be observed without a database. The first is the unauthenticated "/bobstcontrolhelloworld" route, which should return text containing "HelloWorld from EvmeriaControl!". The second is a data route such as "/api/EvmeriaControl/MetaData".

Every route other than hello-world logs the DORRORO user in first. With no connection string that login fails, so the expected status is ServiceUnavailable. Asserting 503, and not merely "not 200", pins the intended failure path and would catch an unhandled 500. Both the project name and the assembly name passed to Start are "238_SelratiaStartupDORROROWebApi". The host probably also needs wiring changes elsewhere so it can start at all, and those still need a look.